The confirmation, question and error-report helpers on Dialogs2 have names that do not match what callers use them for. The delete commands for Vitis platforms, domains, apps and systems go through a helper whose name talks about "potential data loss" even though it is just a yes/no confirmation. Elsewhere, callers that pass an exception use a helper named for "errors", and plain yes/no prompts use one named for "questions". These names mislead anyone reading or writing call sites. The helpers should carry names that say what they do, and every caller should use the new names, with no change to what users see.

In this file every delete path has the same shape. The platform delete, the domain delete, DeleteApp and DeletePlatformApp each build a prompt, sometimes in a StringBuilder that lists the projects affected, and pass it to Dialogs2.ConfirmPotentialDataLoss. If that returns false, the command throws OperationCanceledException before svc.ExecuteWithProgress runs. The trouble is not this logic. It is the helper's name. It says "potential data loss" even though it only asks for confirmation, and the wider Dialogs2 API is being renamed along the same lines: ReportError becomes ReportException and AskQuestion becomes AskYesNo. So these call sites move to Dialogs2.Confirm.

I am doing a straight rename at the call sites and not adding a separate "dangerous" variant or an extra parameter. The prompts here already state the consequence in plain words, such as "will be physically deleted from the disk", so the method name does not need to say it too. The message strings, the branch on whether there are dependent projects, the single prompt that covers a system and all its applications, and the throw on decline all stay as they are. What matters is that Dialogs2.Confirm keeps the old contract: it returns true only when the user accepts. I still need to check that against its definition, because if it defaults to a different button or return value, the delete commands would quietly change behaviour.

Because the old names go away, every caller in the solution has to move at once, or the build breaks. Some of those files are outside this one, for example the Arduino, Mbed and debugger-bridge catch blocks and MessageBoxService. The compiler will find any I miss. As a check, declining each delete prompt should still cancel with nothing removed from disk, and accepting should still run the deletion in progress.